In the browser control's back-navigation method, the entry that gets popped off the tab's back history sits in a local called `root`. That name suggests the first or root page rather than the page being left, and it misleads anyone reading the navigation logic. Give it a name that says what it holds, with no change in behavior.

When going back, the method sets `_lastNavigationActionMode` to `NavigationMode.Back`. It takes the last element of `AssignedTab.RelatedTabEntry.TabBackHistory`, removes it, navigates to whatever is now last if at least one entry remains, starts the title timer, and returns the popped entry's `Target`. That popped entry is the page we are leaving, not a root of anything. Calling it `root` invites a wrong reading, for instance that the method returns the history's first page. I'm renaming it `leftEntry` so the name matches its role. I considered `current`, but that could be confused with the page being navigated to.

This is a pure rename of a local variable. The `Last()` call, the `Remove`, the `Count >= 1` branch and the returned `Target` all stay the same, so the edge cases behave exactly as before. Both uses of the variable are inside this method, so nothing outside needs to change. A test of back navigation should check that the method returns the target of the entry that was removed.